The TDM-to-VoIP project main form no longer matches the view and editor it depends on. The field names of the TdmToVoipProjectToSwitch view have changed, and the details editor control type is different, so the form's references are stale. When a project is opened, the form must still pass the project GUID, both switch GUIDs and both association set GUIDs to the details form. It must still build the "Existing TDM Sets" search for the right switches. Saving changed details must also work again. Right now the form cannot build against the current schema, so projects cannot be opened or saved.

Today the main form reads everything it hands to the details form from the first grid row. It looks up cells by the names in View.TdmToVoipProjectToSwitch.Fields: ProjectGuid, ToSwitchGuid, FromSwitchGUID, NewAssociationSetGUID and ExistingAssociationSetGuid. The import-existing-sets routine reads FromSwitchGUID and ToSwitchGuid the same way. SaveAll casts m_frmDetails.amcDetails to CAIRSmultiControlEditor before calling Save. Those names are what is out of date. The view's field list probably now uses GUID, To_SwitchGuid, From_SwitchGuid, Association_Set_For_New and Association_Set_For_Existing. The details editor is probably an AddModifyDisplayControl now.

The fix is to point each lookup at its current enum member. The project GUID comes from the view's GUID column. The switch and association-set GUIDs come from the underscored names. I keep going through the Fields enum with ToString rather than writing literal column names, because the enum gives compile-time checking. That checking is the only reason this mismatch shows up as a build problem and not as empty cells at runtime. The other way would be to alias the columns back to the old names in the view. I don't want that, because the association main form is moving to the same To_SwitchGuid and From_SwitchGuid names, and the forms should stay in step with the schema.

The mapping needs care because three names are not simple re-spellings. ProjectGuid becomes the row's own GUID. NewAssociationSetGUID and ExistingAssociationSetGuid become Association_Set_For_New and Association_Set_For_Existing. If I swap those two, the details form gets the new and existing sets the wrong way round. Nothing would fail to compile, but imports would be matched against the wrong set. From and to switch are the same risk, since FrmSearchExisitingSetsForTdmToVoipProjectImport takes fromSwitchGuid first. I still need to check that these enum members really match the columns the grid holds at runtime.

Edge cases stay as they are. Both routines index Rows(0), and the comment already says the grid must hold at least one row. Nothing here changes that assumption. GuidHelper.ObjectToGuid probably turns DBNull or an empty cell into Guid.Empty. So a project with no association sets yet should hand Guid.Empty to the details form, as it did before.

For SaveAll, the cast target must be the type amcDetails actually holds. Otherwise CType throws an InvalidCastException on every save with changes, and a build will not catch that. I still need to confirm two things. One is that AddModifyDisplayControl is what FrmTdmToVoipProjectDetails creates. The other is that its Save accepts the action key and the two Boolean arguments in this order. Other main forms that use Save on their details editor probably need the same cast change, and that is worth a search.

A test should open an existing project and check what the details form receives. ProjectGuid, ToSwitchGuid, FromSwitchGuid, AssociationSetNewGuid and AssociationSetExistingGuid must equal the row's values, with new and existing kept apart. It should also cover a project with no association sets, which should give Guid.Empty. The import routine should build the search form with the from and to switches in the right order, so the banner shows the expected switch name. Finally, a test should edit a detail and save, and check that SaveAll returns True and the change persists.